The strongly-typed resources class still sits in the old TaskManila.Properties namespace, while the project and its new test suite use TasksManila. The forms also need an exclamation bitmap to mark high-importance tasks in the list. Without both, the code neither builds consistently nor shows the priority marker.

Today the generated resources class lives in TaskManila.Properties and exposes bitmaps such as frame_deleted through ResourceManager.GetObject. The forms import it with a using directive. The tests are being written under TasksManila.Tests and reference types through that naming, so I'm moving the resources class into TasksManila.Properties. The using directive in the ManilaTasks form changes to match. Any other file that imports the old namespace probably needs the same edit, and I still need to check the rest of the project for stale references. The fTasksManila form keeps its TaskManila_new namespace, which the tests import directly.

For the priority marker I'm adding an exclamation property in the same style as frame_deleted: it looks up "exclamation" and casts the result to System.Drawing.Bitmap. The image itself has to exist in the resx, or the lookup returns null and the cast yields null. A test should pin this down: a high-importance row carries a non-null Image, a plain task's row has a null Image, and the forms lay themselves out correctly on load.